The test helper that launches the game host process cannot pass custom environment variables. It always strips settings such as GAME_PLAY_ACCOUNT and GAME_NATION, so tests cannot exercise behaviour that depends on them, for example playing as a specific account or choosing a gallery image. Tests need a way to supply such settings per run, and existing callers must keep working without change.

Right now GameRun.Play builds a ProcessStartInfo for `dotnet Host.dll --mode --data`. It points http_proxy and HTTP_PROXY at the test server. It then removes no_proxy, NO_PROXY, GAME_PLAY_ACCOUNT and GAME_NATION so that the developer's own environment cannot leak into a run. That isolation is good, but it leaves no way for a test to set those variables on purpose. I want an overload that takes an IDictionary of settings and applies them after the removals, so a caller can deliberately set GAME_PLAY_ACCOUNT or things like GAME_GALLERY_IMAGE.

I keep the existing signature, because `params string[]` must stay last and many callers probably use it. It forwards with a null dictionary, and null is treated as empty, so those runs behave exactly as before. The explicit values are applied last on purpose: they override both the scrubbed keys and inherited ones, and could even replace the proxy if a test asks for that. Tests using the new overload should check that a supplied GAME_PLAY_ACCOUNT actually reaches the host and changes its behaviour. They should also check that, without it, the inherited value is still stripped. The new tests that need these variables still have to be written.